Three small bugs in the shared Common helper class need fixing. Walking up the transform parents throws a null reference when it passes the root. The device capability check approves old iPod touch models even though they are on the exclusion list. One displayed amount string is wrong and should read "4,000,000".

The parent-search loop reassigns tr to tr.parent and then calls tr.GetComponent<T>() straight away. At the root, parent is null, so the call throws before the later tr check can stop the loop. The cleanest fix is to guard the call itself: when tr is null, script becomes null. The existing condition then fails, and the loop's own termination logic still applies. That should probably be confirmed against the loop header. Restructuring the loop is an option, but guarding the call keeps the change small.

The iOS check builds canNotUseList with iPodTouch4Gen and iPodTouch5Gen, then ignores it and returns true. It should return false when UnityEngine.iOS.Device.generation is in the list. Tests should cover a listed generation returning false and any other generation returning true. The else branch of the string helper should return "4,000,000" followed by Localization.Get("3278") in place of the old range text.